When I load a swatch or pick a colour with the eyedropper, the picker resets to brightness 1 for a moment, but if I had typed into the brightness field, the next frame snaps back to my old typed value. The loaded or picked colour should stay at brightness 1 and the field should read 1.00.

Both reset paths set pBright to 1f: the one that loads a colour into the picker (used by swatches) and the eyedropper path after it reads the screen pixel. The brightness text field, though, has its own edit buffer, bufBright. That buffer still holds whatever the user last typed. On the next frame the field probably re-parses that stale text and writes it back into pBright, so a typed 2 survives a swatch click or a pick. Both paths already clear hexBuf for the same reason, so I'll null bufBright beside pBright in each, letting the field rebuild its text from the new value. Clearing the buffer fits how the hex field is handled, which is simpler than re-formatting the text by hand or teaching the field to spot outside changes.

The tests need an extra frame after the action, because the bug only appears once the field draws again. In the repaint test I click Dark Red, run one frame, and check the colour stays near Dark Red. In the eyedropper test I type 2 into the Brightness field before the spot-brush pick. After one frame the field must read "1.00".